There is no test that pins down what happens when MapConfig.txt holds fewer than 12 maps. In that case the file should be replaced by the 12 default maps, with each key written exactly once. This matters because a short or partly written config must not leave maps missing or repeated after a save.

I only need a test, because the production code is not changing. I am pinning down what MapRecords already does when it loads a short config. The test writes a MapConfig.txt under ProgramDataOnly that holds a single Map3 line for "Reactor Area". That line has five leading fields and thirteen "No" flags, which makes 18 tab-separated fields in total, so it looks like a real record. The test then builds MapRecords from P.Form, MapConfigFile and P.Form.MapData and asserts that SaveToFile returns true. MapConfigFile is probably a shared field in this test class, and I still need to check that it points at the same file.

After the save, the test reads the file back. It keeps only the lines that split into exactly 18 fields, so any header or comment lines do not affect the result. It then compares their first fields, in order, with Map1 through Map10 followed by MainMap and SecondMap. Checking the exact sequence, and not just the set, catches two failures at once: the old Map3 line surviving as a duplicate, and any default map being dropped.